The Hoover diagnostics code does not compile. It imports a `Services` namespace that does not resolve, and other parts of the code refer to state values by names the state enum does not define. The build needs to succeed so the diagnostics can be used again, without changing what the existing states mean.

Two things break the build in this file. The first is a `using PRIRONOR.Calralio.Balance.Services;` placed inside the `Hoover` namespace. That namespace probably no longer resolves, because the same stale import is being dropped from two sibling files in the balance code. The second is in the state enum that ends with `AwaitStartDelayTime` and `PrepareAwaitStartDelayTime`. Code elsewhere refers to `WaitingForInstrument`, `WaitingForInstrumentAndForceBalance` and `Off`, and the enum has no such members.

I could rename those call sites to existing members. But I can't be sure which existing state each one means, and guessing could change behaviour. Instead I'll append the three names at the end of the enum with a comment saying they are other names the code uses. That matches the fix being applied to the adjustment enum. Appending keeps the implicit values of the existing members unchanged, which matters if anything persists them or casts them to int. Any switch over this enum still needs a look for cases or defaults that should cover the new members. For testing, a clean compile is the check, plus confirming that the numeric values of the existing members are unchanged.